Copying a StageSeqData with its copy constructor gives an incomplete copy. Only the height field and object commands carry over, so the world, time and scroll scales, data length, grid-to-goal, height bias and repeat settings are lost. A copy of a stage that holds more object commands than objectCount also fails. The copy should match its source in full.

Today the copy constructor allocates _heightField, copies heightField into it, and builds _objectCommandList from the source's list. Then it sets Capacity to objectCount. Setting a SortedList's Capacity below its Count throws. So any source holding more than objectCount commands, which callers can reach by adding to objectCommandList directly, makes the copy fail. I'll set the capacity to the larger of objectCount and the current count. That keeps the intended preallocation without ever shrinking below the data. I'm keeping the capacity setting rather than dropping it, since objectCount is probably meant as the working size.

The scalar fields are never copied. I'll assign _worldIndex, _timeScale, _scrollScale, _dataLength, _gridToGoal, the three heightBias fields and repeatMin/repeatMax from other. The test should fill a read-back stage past objectCount, copy it, and check that the scalars match and the command lists are equal.